When every trap spot in a copy is already occupied, generating more traps hangs the game. The random position picker keeps re-rolling forever. Trap spawning should stop cleanly when no free spot remains, placing only the traps that fit.

GetRandomPos re-rolls a random index into _trapPosX until it finds a spot whose "x_y" key is not marked true in _spwanStates. Nothing bounds that loop. If every position is already flagged, it never terminates and freezes the spawn batch. The caller in the trap loop takes whatever index comes back and builds a TrapVo from it, so it has no way to notice the problem either.

Before rolling, I'll scan the positions once using the same "x_y" key format and return -1 if none is free. The caller then breaks out of the batch on a negative result, just as it already breaks on the earlier condition. I could cap the number of retries instead, but a cap could give up while a free spot still exists. The scan is exact and cheap. Tests should cover two cases: with all spots marked, the batch ends without hanging and creates no further traps; with exactly one free spot, that spot is chosen.